The RunIngDlg method that resyncs the displayed cat count with the saved count is named `info()`, which says nothing about what it does. Callers such as ShowNewInfo read as if they are showing information. Give it a name that says it refreshes the cat number, so call sites are clear.

In RunIngDlg, `info()` only copies `UserData._instance.haveCatNum` into `_haveCatNum`. Its doc comment explains it as resyncing the animated count with the saved count, but the name hides that. In ShowNewInfo it is called in two places, each right after `UserData._instance.Refresh()` and just before the `resultDlg` check. That ordering matters because the refresh has to happen first so that `haveCatNum` is current. Renaming it to `RefreshCatNum` makes the intent clear at the call site. I am only renaming it, not adding a wrapper or keeping `info` as an alias, because a leftover vague name would keep getting used.

The behaviour stays exactly the same, and both ShowNewInfo call sites keep their order relative to `Refresh()`. Other callers of `info()` elsewhere probably exist and need the same update. I still need to check for any string-based invocation, such as SendMessage or UI event bindings that reference "info", because the compiler would not catch those. No new test logic is needed beyond confirming that the count shown after a box opens still matches `haveCatNum`.